Min and Max column aggregates fail when a column has null values. The comparison is called on a null current value and throws. Nulls should be skipped, so the aggregate returns the smallest or largest non-null value. That lets aggregation work on sparse data.

The Min and Max reducers call current.CompareTo(value) directly. If current is null, this throws a NullReferenceException. If value is null, the outcome depends on how each IComparable treats a null argument. Many types report null as smaller, so Min would settle on null, and that is not what a caller wants from a column aggregate. I want nulls ignored on both sides. When current is null, take value. When value is null, keep current. Otherwise keep the existing comparison unchanged, so the documented tie behaviour still holds and the earliest of equal values wins.

I do this inside the lambdas rather than filtering nulls out where the reducer is called. That keeps the fix next to the aggregate definitions and doesn't depend on how the caller seeds current. It probably seeds it with null or the first value, which I should check. If every value is null, the result stays null. Tests should cover a leading null, a trailing null, a null in the middle, an all-null column, and a tie, for both Min and Max.